In the WeaponSwap component, the coroutines that carry out each weapon swap are named InputWeaponor1, InputWeaponor2 and InputWeaponor3. The "or" suffix is unclear and makes them look like typos next to the public InputWeapon1–3 methods. Rename them so they read plainly as the coroutine behind each input method. The behaviour should not change.

Each public method, InputWeapon1, InputWeapon2 and InputWeapon3, starts a matching private IEnumerator. That coroutine sets WeaponIsBeingSwapped to true, waits ADSBufferTime with WaitForSeconds, and then logs "Weap is being swapped is off". The coroutine names contain "Weaponor", which is unclear. A reader has to stop and check whether they are typos or some separate concept. I want each name to show plainly that it is the coroutine behind its public method. A "Routine" suffix on the public name does that and is a common Unity convention.

I am only renaming the private coroutines and their StartCoroutine call sites. The public InputWeapon methods keep their names, because something probably calls them by name, such as input bindings or UnityEvents in the inspector. Renaming those could silently break wiring. The coroutines are started by method reference, not by a string, so the compiler catches any call I miss. I should still search the project for string-based StartCoroutine calls using the old names, in case there are any. No behaviour changes, so there is nothing new to test beyond a successful compile and a quick check that swapping weapons still works.